In GetOverlappedRemovableTilesBySpline, the lambda parameter handed to GetOverlappedRemovableTiles is named cellPos even though it is cast to Vector2 and checked against the link shape. That name is misleading. The parameter should be named for what it holds so readers don't mistake it for a grid cell index.

GetOverlappedRemovableTilesBySpline forwards to GetOverlappedRemovableTiles with EXTEND_SPLINE_GRID_SIZE and a predicate. Today the predicate's parameter is called cellPos. It is cast to Vector2 and passed to IsTileOverlapLink, so the overlap test treats it as a continuous position and not an integer grid coordinate. A tile index cast to Vector2 would make little sense for an overlap against a polygon. That means the value is probably a world-space position, and cellPos invites someone to feed in a Vector3Int cell or to "fix" a mismatch that isn't there. I should still confirm in GetOverlappedRemovableTiles that it calls the callback with a world position before settling on worldPos.

Renaming the lambda parameter is the smallest honest fix. The cast and the call to IsTileOverlapLink stay as they are, so behavior doesn't change. Changing the delegate's signature or adding a conversion step would imply a semantic change that isn't needed. No other files need edits and no test changes, because the rename is local to the lambda.